A level designer has no way to say where in a level a tutorial stage begins. ActionOnTutorialStage can react when the tutorial manager turns a stage on or off, but nothing in a scene can turn a stage on at a chosen place. A designer wants to place a trigger volume, for example the boost tutorial some way ahead of the start, and have that stage come on only when the player flies into it. This matters because hints should follow the player's progress through the level and not all appear at once.

Today ActionOnTutorialStage only listens. It holds the tutorial manager, invokes its enabled event when the tutorial is on, and answers onActivateStage dispatches for its configured _stage, but it offers nothing that starts a stage. ActionOnPlayerTrigger already exposes a UnityEvent, _onTrigger, that fires when the player enters its collider. The simplest link is a public method on ActionOnTutorialStage that dispatches onActivateStage for its own _stage with true. A designer can wire that method to the trigger's event in the inspector. I would rather not build a new trigger component that knows about tutorial stages, because the existing pieces already cover placement and reaction and only need that one public entry point. The class summary should also say how the two components are used together.

For the test in FlightTests I need the mission generator, so I keep what Mission(main, 7) returns in a field and can parent the stage objects under it. Inside Begin's setup I turn the tutorial preference on and add two trigger spheres: the ENGINE stage at z 0, which is the start, and the BOOST stage at z 10. Each sphere gets an ActionOnTutorialStage with its _stage set and an ActionOnPlayerTrigger whose _onTrigger calls ActivateStage.

Then I hold forward and keep the boost button pressed for 150 frames. I record the ship's z position each time the input reader's onBoost fires. The ship must end past z 10, at least one boost must be recorded, and the earliest boost must be beyond 9. The bound of 9 allows for the sphere's radius. What this pins down is that boosting stays locked until the BOOST stage's trigger is reached, even though the button is held from the start. That relies on the tutorial gating boost by stage, which I should confirm still holds.